The table model classes under Model_1411001.Tables set every column's SystemTypeId and MaxLength, and every index's IndexType, with explicit (byte) and (short) casts on plain numeric literals. The casts add noise to dozens of near-identical definitions, make the files harder to read and review, and bury the useful parts: the value and its type comment. Every table definition should state these numbers as bare literals, consistently across all tables, with exactly the same values as today. Column metadata, nullability and index definitions must not change, so schema checks still report the same results.

Each table constructor adds a ModelColumn per column with SystemTypeId, MaxLength and IsNullable. It also builds index definitions with IsUnique, IsPrimaryKey, IndexType and a column list. Every numeric value is wrapped in a cast: (byte)167 for varchar, (byte)56 for int, (short)20 for a length, (byte)2 for a nonclustered index. The casts change nothing at runtime. They are on compile-time constants, and C# converts an in-range integer constant implicitly to byte or short, or widens it if the property is wider. So they are only clutter, repeated across many files. That is probably why the definitions are hard to scan next to the type comments.

I want to drop the casts and keep every literal and comment exactly as it is. The other route would be named constants or enums for the type ids and index kinds. That would be a bigger change, a new vocabulary for the comparison code, and the trailing comments already name each type. The ranges need care. SystemTypeId values like 167, 106, 62, 56 and 52 all fit a byte. MaxLength values like 255 and the -1 used for max columns fit a short. IndexType values 1 and 2 fit trivially. So no literal should need a conversion the compiler would reject. If any file has a value outside the property's range, the build will flag it rather than wrap it silently, just as a cast on a constant does today.

The same edit has to reach every table file in this model set for consistency. Whatever template or generator writes these files still needs a look, so regenerating does not bring the casts back. A test should pin down that the loaded models keep the same column type ids, lengths (including -1 for max), nullability, index types and column orders. A schema comparison against a known database should report the same differences as before.